Several voucher tests in VoucherTests fill in the entry form field by field: the date picker, the income/expense combo, the account combo, the memo text, the amount text, and then the register button. Flows like "edit a row, then duplicate it" are also spelled out step by step. This repetition makes the tests long and easy to get subtly wrong. I want these tests to say what they do in one line per action, while checking exactly the same outcomes as before.

Today the electronic-money test and the card-point test each set f.日付ピッカー.Value, f.入出金コンボ.SelectedIndex, f.科目選択コンボ.SelectedValue, optionally f.摘要コンボ.Text, and f.金額テキスト.Text, then call f.登録ボタン.PerformClick(). The electronic-money test then clicks a cell in dgv1 at column 7, row 0, changes the amount to 5000 and registers. After that it clicks column 8, row 0 and registers again, which corrects the row and then copies it. The same field sequence appears on both frm電子マネー入力 and frm カードポイント入力, so the forms probably share these control names. I plan one shared helper that registers an entry from date, direction index, account code, memo and amount. I will add a second helper that corrects the first row to a new amount and then duplicates it. These names read better than a generic "fill form" routine. The helpers can reuse the existing セルを押す.

There is an edge case. The card-point test never touched the memo, and now it passes an empty string. Setting the memo combo's Text to "" should behave the same as leaving it blank, but I need to confirm that the card-point form has a 摘要コンボ at all. If the helper takes a concrete form type, it has to accept both form classes. That probably means a common base class, or late binding with Option Strict off, and I still need to check that. The assertions stay unchanged: -3000 after the first entry, two rows with -10000 in column 6 of the second row and -10000 in the total after the correct-and-copy, and -800 for points. Those assertions check that the helpers produce the same outcomes the inline steps did.